The web reports component no longer matches the app state. Web resources state now holds one web resources list, and the setting that says how web reports are sourced now lives in the settings state rather than in a separate configuration. The component still reads the old list and configuration and still sends the old fetch message, so it falls out of step with the rest of the app. It should read the new state and request web resources the new way. Reports must still be ordered by display order and filtered by the user's roles, and a location-based list must not be fetched repeatedly.

In Update, the component first compares the number of entries in WebReports with the size of WebResourcesState.WebReportsList. If they differ, it clears _webReportsLoaded. When both have items, it compares the two lists ordered by DisplayOrder. On a rebuild, it clears WebReports, walks the state list in DisplayOrder, and keeps only entries whose TargetedRoles intersect FeatureUserRoles. Finally, it marks the list loaded when AppStateConfiguration.WebReportsType is the "from active project location" value and the state list is non-empty. The static FetchWebReports builds a Messages.FetchWebReports. All of these names point at state and messages that the consolidation retires.

My fix is to repoint every read at WebResourcesState.WebResourcesList and at SettingsState.WebReportsType, and to build Messages.FetchWebResources. The new list probably exposes only an enumerable, so I use LINQ Count() instead of the Count property. Copying the list once per Update would save a few enumerations, but a direct substitution keeps the logic identical and easy to review. I keep the public FetchWebReports method name, so its callers need no change. The entries in the new list still need DisplayOrder and TargetedRoles for the ordering and the role check to compile, and I should confirm that. The Cast<WebResourceReport> on WebReports is still valid, because only that type is added to it.

If WebReportsType is unset, the location check simply fails, and fetching continues as before. The settings state needs the new property and an AppConfig holding the location constant, and other consumers such as the mosaic report export check move to SettingsState too.

Tests should cover four things: a count mismatch clears the loaded flag, role filtering drops reports that share no role with the user, the location-based type with a non-empty list stops further loading, and FetchWebReports yields a FetchWebResources message.